The two short-of-credits hangar tests each cover both ways out of the not-enough-credits overlay, closing it and going to the shop, so the two paths are tested twice. Each test should own one path, and its name should say which, so a failure points to the right flow.

Right now ShortOfCreditsTheOverlayClosesOrLeadsToTheShop runs through the level upgrade and the Heal item purchase. After the item overlay shows "You need 50 more credits.", it presses GoToShopButton and waits for Buy_credits_small with GoToShopButton gone. FuelGateShortOfCreditsOffersTheShopOrCloses also presses CloseButton, waits for the overlay to vanish, reopens it through MissionButton and BuyFuelButton, then goes to the shop. The overlap makes both tests longer and fuzzier than they need to be.

I am giving the shop path to the fuel gate test only, because the name already says that gate offers the shop. I drop its close-and-reopen detour. Its final wait takes over the stronger check from the upgrade test: the shop's Buy_credits_small is showing and GoToShopButton is gone, which means the overlay really left. The upgrade/item test keeps its overlay checks and stops at the item overlay message. It is renamed ShortOfCreditsUpgradesAndItemsShowTheOverlayWhichCloses. I still need to confirm that the earlier part of that test closes the overlay, so the new name holds.